The themed title bar fails when it paints. It draws a small dim-gray subtitle near the bottom-right, but the subtitle font is never given a value by default, so the paint step gets no usable font. Whenever the bar shows, it should draw the subtitle in a small default font without error.

In ThemedTitleBar's paint code, the subtitle is drawn with `DirectCast(_SubFont, Font)`, 120 px from the right edge and 15 px from the bottom. `_SubFont` is declared As Object and has no initializer. The comment beside the draw call only says it "must hold a Font", so unless something assigns it first, DrawString gets Nothing for its font argument. I want the field to always hold a usable Font. The simplest fix is to initialise it where it is declared, with a small sans-serif font at size 8, so every ThemedTitleBar starts out valid. I prefer that to guarding the draw call with a null check, because a guard would quietly hide the subtitle.

Once the field is always set, the comment's warning no longer applies, so I drop that sentence and keep the note about position. I am leaving the Object type of the field alone. Anything that assigns `_SubFont` still needs a look, because a non-Font value would still fail the cast. A test should create the bar, render it without setting the subtitle font, and check that no exception is thrown.